Two view-navigation problems need fixing, with tests. A Previous or Next toolbar button given its view history before it is placed on a toolbar never responds to clicks, even though it shows as enabled. And a viewer closed while the pointer is over it stays registered for application-wide key and wheel messages. Both should behave correctly, and tests should pin that down.

Today HistoryToolbarButton.Attach subscribes to ButtonClick only when Parent is non-null at the moment the history is set. A button set up first and added to a ToolBar later is never hooked, so its clicks go nowhere. Detach also unsubscribes through whatever Parent is now, which may not be the toolbar it hooked. Rather than look for a parent-changed notification on ToolBarButton, which probably does not exist, I'll remember the hooked toolbar in a field. The history change handlers, previousChanged and nextChanged, will retry Attach, and the field stops a double subscription. Detach will then unhook that exact toolbar. One limit: hooking waits for the next history change after the button is placed. In the test, that is the SetView call. The history test will build the button, assign the history, then add it to a ToolBar. After changing the view, it checks that back.Enabled is true. It fires the toolbar's protected OnButtonClick through reflection and asserts the view centre returns to zero.

The viewer adds itself as a message filter while the pointer is within it, but Dispose never removes it. So Dispose must call Application.RemoveMessageFilter when m_ouseWithin is set, then clear the flag. Disposing a focused viewer also raises OnLostFocus after graphicsSupport is gone, so that call needs a null guard. The hover test will read Application's private static filter list by reflection. It will assert the viewer is in the list while hovered and gone after Dispose.